Some enemy tests start their battles by calling GameManager.StartBattle directly, with a hand-picked map type, rewards and mission. That skips the way a player actually reaches a fight: flying across the star map and picking an event's choice. As a result, the mission setup, the objectives and the map that those events produce are never exercised. The tests should reach their battles the way a player does, by travelling to a system with a named event and taking its fight choice.

Today the battle helper in the enemy tests starts a free run, recruits, and then calls StartBattle with a map type, a credits result and a MissionType. E8_DungeonObjects does the same with map 3 and KillEveryone. None of this goes through the event windows, so what an outpost's attack or depot raid really sets up, such as savedType or the objective text, is never checked. I want a shared helper in BattleTest that takes an event name and a choice index. It runs a breadth-first search over currentNods from currentPosition. It only steps onto Normal nodes that have not been visited, carry an event and lie within travelDist. It only continues through nodes whose event offers a leave action, meaning a returnAction that has no battle. I pick the last such action with FindLastIndex.

I prefer the search to hard-coded node indices because generated maps differ from run to run. The search stops at the first node whose event has the matching name. Once it has a goal, it rebuilds the route through the from map, then clicks each node in turn. After each click it asserts that currentPosition moved there, then presses the leave action, or the requested choice at the goal. If no such event is reachable, the queue empties and Dequeue throws. That is probably acceptable for a test. The callers then change: a table maps missions to outposts, KillBoss goes through Versus, and the dungeon test asserts savedType 3 and the "Save all people" objective.